In the C-FIND SCU class, the cached C-FIND request command lives in a private field called `aa`. The name says nothing about what it holds. That makes the class hard to read, especially where the same object is used for several things: cancel checks, the sent request, the C-FIND-CANCEL message id, and response validation against the SOP class UID and message id. Please give the field a descriptive name that says it is the reusable FIND request command. Behaviour must stay exactly the same; this is a readability cleanup only.

The class keeps a private `IDataObject aa` field, and the doc comment already says what it is: the C-FIND request command, built once and reused for each query. CreateFindCommand creates it only while it is null. It sets the command field to COMMAND_C_FIND_RQ and logs "Created FIND command". On every call it then rewrites TAG_AFFECTED_SOP_CLASS_UID from rootSOPClassUID. The same object is also read in several other places. CancelDataQueryEvaluate uses its null state to ignore invalid cancel requests. The send path passes it to WriteDataObject with REQUEST_COMMAND. The C-FIND-CANCEL builder takes TAG_MESSAGE_ID from it. Response checking reads both the affected SOP class UID and the message id from it.

The only problem is the name. A reader who reaches `DAIUtil.GetUInt16Value(aa, TAG_MESSAGE_ID)` has to scroll back to the declaration to learn that it means the outgoing request's message id. Its meaning matters most at the cancel and response-check sites, where a mix-up would be easy. I'll call it `findCommand`. That matches CreateFindCommand, the log text "Created FIND command", and the wording in the doc comment.

I considered leaving `aa` in place and adding comments at each use, or adding a property that wraps it. Neither removes the indirection, and a property adds surface for no gain. A plain rename of a private field changes nothing outside the class. I'll keep `protected internal dataQuery` and the other fields untouched. The local `rootA` in CreateFindCommand is also terse, but it is a short-lived cast inside the block that builds the command, so I'll leave it alone to keep the change tight.

Besides the declaration, every reference needs updating: the null check in CancelDataQueryEvaluate, the null check, the creation and both casts in CreateFindCommand, the log line, the WriteDataObject call, the message-id read in the C-FIND-CANCEL builder, and the SOP class UID and message-id reads in response validation. The comment in reset() names the cached object explicitly ("The cached command object aa, rootSOPClassUID and the sequence number survive"). It has to change too, or it will point at a field that no longer exists. Because the field is private, nothing outside this file can refer to it. Reflection or serialization by field name would be the only risk, and that seems unlikely for a network command cache, but a quick search for the string "aa" in the project is cheap.

Edge cases are just those of the existing logic, which stays as it is. reset() still does not clear the cached command, so message-id counting continues across queries. A cancel before any FIND has been built is still ignored because the field is null.

There is no behaviour change to test. The existing tests around C-FIND should pass as they are. They should still confirm that a cancel with no built command is ignored, that the C-FIND-CANCEL carries the message id of the preceding FIND request, and that a response with a mismatched SOP class UID or message id is still rejected. A clean compile confirms that no reference to the old name remains.